The cloud save button's label can go stale: it is set once when the HUD starts, but the startup sign-in may later turn cloud save off or upload. Also, after a device loads the cloud game, the backend should treat that device as the save's holder, so the other device finds cloud save off when it restarts.

Right now `HUD_Button_CloudSettings` calls `RefreshVisualState` in `Start` and after button actions. The sign-in from `startCloudSave` finishes later, in the `Initialize` callback, and that callback now also uploads pending files. So `isActive` can change after `Start`, and the label keeps showing the old state. Moving the refresh into `Update` makes the label follow whatever the cloud save manager reports, with no new event between `GameLoader` and the HUD. This is probably cheap enough to run every frame, but I should check what `RefreshVisualState` does.

When a device successfully loads the cloud game, nothing tells the backend that this device now holds the save. I'll call `GGSaveLoad.CloudSaveAll(null)` in the success branch only. A failed load still just shows the modal. The tests should check three things. The first device restarts with the label reading "on", and its new egg goes up. After the second device loads the save, the first device restarts showing "off". Pending ids go up once the next start signs in, without waiting for a save.